The UDP communication class only works with a UdpClient that is already connected to a default remote host. If it is given a client that is only bound to a local endpoint, which is what a UDP bridging server listening on a port has, it never starts receiving. It also cannot reply, because sending assumes a default remote host. As a result a UDP bridge cannot serve clients. A bound but unconnected client should receive datagrams and answer whoever sent the last one. Connected clients should keep working as they do now.

Right now BeginReceive starts reception only when isOpen() reports the socket as connected. A UdpClient that is merely bound to a local endpoint therefore never receives anything. send calls a_oUdpClient.Client.Send without an address, which needs a default remote host, so a bound-only client could not reply even if it had received something. The class already records the sender in a_oRemoteEndpoint, so what a server side needs is already there.

I'll make reception depend on the socket being bound rather than connected: Client is non-null and IsBound. A connected socket is bound too, so existing clients still receive, and a closed or never-bound client still does not. For sending, I need to know whether the client was connected. I can't ask isOpen() each time, because Mono reports a bound socket as connected once it has received a datagram, and the send path would then flip to Send with no default host. So I read the connected state once in the constructor, before BeginReceive, and store it in a_bConnected. Connected clients keep using Send. Bound-only clients use SendTo with a_oRemoteEndpoint, so a reply goes to whoever spoke last. One edge case remains: a bound-only client that sends before anything arrives targets IPAddress.Any with port 0. That is acceptable for a server that only answers requests.

The bridging tests should show that a UDP bridge on a loopback port serves two clients one after another. Each client's reply must reach that client, which checks that the stored endpoint is updated per datagram. After stopListener, a new client's hello should fail with RemoteORBNotFoundException. The existing connected client paths made by the factory must keep passing as well.